Bitmaps built from raw 24-bit pixel data in the JPEG helper come out skewed or garbled for some sizes. When the bitmap's row stride is wider than the packed width times three, rows drift. The image should display correctly for any width.

Right now the method locks the bitmap, then copies Width * Height * 3 bytes from JPEGByteArray into Scan0 in one block. That only holds when bitmapData.Stride equals Width * 3. GDI+ pads each row to a four-byte boundary, so when Width * 3 is not a multiple of four, every destination row starts a little later than the copy assumes. Each row then picks up extra bytes from the row after, and the picture shears diagonally. The last rows of the bitmap buffer are also never written.

I'll copy one row at a time. Each row takes Width * 3 bytes, starting in the source at row * Width * 3 and in the destination at row * bitmapData.Stride. The source stays packed, so it still needs at least Width * Height * 3 bytes, and the comment should say so. I could copy the whole padded buffer through a temporary array instead, but that would change the format the caller supplies. A test should use an odd width, for example 641 x 480. It should check that a pixel in the first column of a lower row matches the source, and that 640 x 480 still works.